This tool's input profiles no longer build: they refer to MouseEvent and KeyState member names that the input library probably no longer defines. The build is blocked. The tool still needs to respond as before: a pointer move with the third button state pressed, a primary-button press, Escape, and release of the second button.

GetProfiles builds a MouseProfile for MouseMoveId with MouseEvent.Move and a KeyProfile for BackId with KeyState.KeyDown. Its other profiles already use MouseEvent.MouseDown and MouseEvent.MouseUp. The sibling tools still use the older Move, Down, Up, Click and Button names, while the input types in Quaneren.Presentation.Core.Inputs probably now name their members MouseDown, MouseUp and MouseMove for mouse events, and Down and Up for key state. I could add aliases to the enums so that the old names keep compiling. But that would leave two names for each value, and the other tools are moving to the new names anyway. So I will only rename the two references here: Move becomes MouseMove, and KeyDown becomes Down. The button-state arguments, the ids and the trailing false on the KeyProfile all stay as they are, so behaviour should be unchanged. The using for Quaneren.Presentation.Core.Dependencies seems to be unused, and I will drop it. I still need to confirm that nothing in the file depends on it.

A test should confirm four things. The project compiles. A move with the third state pressed still resolves to MouseMoveId. Escape on key-down still triggers BackId. A mouse-up with the second button pressed still triggers BackId.